The DLTestCase base test case class only works on Windows under the .NET Framework. Under Mono it fails in several ways. Parameter file paths are built with hard-coded backslashes. Some references do not resolve against the current DevelopmentLibraryServices layout. Setting ErrorDescription can throw because stack-trace frames are formatted differently. We want the same test case sources to compile and run on Mono as well as on .NET, with the current .NET behaviour unchanged. Then test cases can be developed and run outside the Windows install.

Right now the class loads its template parameters by gluing m_strResultFolder to a backslash and "CS8 Developer Template.par". This happens in two places: the constructor and the Context setter. On a non-Windows Mono host that yields a file name containing a literal backslash rather than a child of the folder, so LoadParameters looks in the wrong place. I'll use Path.Combine in both spots, which picks the host separator and also avoids a doubled separator when the folder already ends with one. The xpath built further down for the UE Capabilities import still concatenates backslashes. That one probably needs the same treatment later, but I'm leaving it for now.

The ErrorDescription internal setter is the subtle part. It takes Environment.StackTrace and splits on "   at " (three spaces). It keeps the value only if the fifth entry starts with "DLTestCase", Engine is non-null and Engine.currIndx is below 2. Mono indents frames with two spaces. The three-space separator then never matches, the whole trace is one entry, and indexing [4] throws IndexOutOfRangeException. Any trace with fewer than five frames throws on .NET too. I'll add "  at " as a second separator and check stEntries.Length > 4 before indexing. With that guard, a short trace just drops the assignment, the same as a caller that fails the other checks.

Order in the separator list does not matter in that split. The .NET indent " at " contains " at ", but Split scans from the start of the trace, and at the first space only the three-space form matches. So .NET traces match it at the first space and split exactly as before, with no stray leading space on the entries. I considered rewriting the caller check with StackFrame or StackTrace objects. That would change how frames are counted, and the "fifth frame" rule is tuned to the current text layout, so I'd rather keep the textual approach and only make it tolerant.

The using directives also need fixing. DevelopmentLibraryServices.DLSMain is a type, not a namespace, so it becomes a using static. The GlobalSeting.QCATAirParameters and QLTEAirMessages namespace imports go. I'll name SupportedPlatforms.PT_QCAT through DLSMain explicitly, so the QCAT check on DisconnectDataClient reads unambiguously. ImportForm gets qualified as DLSUtilities.ImportForm, since other files in DLTestCase are dropping their using DLSUtilities. The PostMessage calls in the thread-step helpers can then write BaseTestCase.eEvents.ERROR without the full DevelopmentLibraryServices prefix, because that namespace is already imported. Nothing else in the file should have relied on the removed GlobalSeting imports, but a full build will confirm it.

Other files in the project move alongside. Hard-coded "C:\Program Files\..." locations for CoolGraphDLS.dll and the driver folders switch to InstallFolder. m_assemblyNames gets initialised so it is never null. The property-grid setup wraps InitializeCheckBoxes, which leans on .NET Framework internals. Stale using directives for DevLibDataInterface, DLSUtilities and TestCaseInterface are dropped. This file needs to agree with those, especially around DLSUtilities.

For tests, I want the ErrorDescription setter pinned down. A call routed through a DLTestCase frame with currIndx below 2 stores the value on both a three-space and a two-space formatted trace. A very short trace leaves m_ErrorDescription untouched instead of throwing. The parameter-path case should check that a result folder with and without a trailing separator resolves to the same template file.